The public helper that picks an opponent's role is spelled `GetEnmeyNum`, a misspelling of "Enemy". The header comment repeats the typo. Rename it to `GetEnemyNum` so it is easy to find and read, and keep its behaviour and every caller working.

Today `CsvUtils.GetEnmeyNum(playerRoleId, lastEnemyId)` finds the RoleGroup row whose role matches the player's role. It scans the keys in ascending id order and returns a random entry of enemySkin that is not lastEnemyId. The logic is fine; only the name is wrong. The file header also spells it that way when it says every rule but this one is deterministic. I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave two names for one rule, and the callers are few.

The callers I need to update are `BgManager`, which passes -10000 as a lastEnemyId that never matches, and `ModeStateManager`'s time-mode loop, which passes lastId or the previous entry of timeModeRole. I should search the project for any other reference, including reflection or string lookups, before I finish. The body stays untouched, so no new test is needed. The build compiling with no remaining `GetEnmeyNum` reference is the check.